The submit widget model defines Label, Example, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft and Height twice. One class has plain get/set properties. A derived class hides them with `new` fields and properties that go through UndoScope and SetOnPropertyChanged. A write through a base-typed reference therefore skips undo and change notification, and the two `_example`/`_width`/… fields can hold different values. Each of these properties should have one definition, so every caller sees the same value and every change is undoable and observed. The starting values and validation rules should stay as they are.

The nested class in this namespace exposes eight properties as thin wrappers over private fields. Each wrapper carries [DebuggerNonUserCode]. Example carries [StringValidation(200)], Width, MarginLeft, MarginTop and Height carry [SizeFormatValidation], and Label carries [FormatProperty("Label", true)]. A derived class then declares `internal` fields with the same names, all but `_label` marked `new`, and `public new` properties. Its getters call DelegateIfHiddenBehaviorIsLoadSet, and its setters open an UndoScope and raise SetOnPropertyChanged. Because `new` hides members instead of overriding them, two independent copies of the state exist. Which copy a caller reaches depends on the static type it holds.

I want one definition per property. I will drop the plain wrappers here and keep the private fields with their initial values: empty strings for the sizes and Example, null for Label, and `default(...)` for the effective enums. The comment on `_effectiveWidth` says its default is the "not yet set" marker that InitializeDefaultValues checks, so that initializer must not change. In the derived class I will remove the shadowing fields and the `new` properties, including LabelDefaultValue. I will not simply turn the wrappers virtual. That would still leave two field sets and would not settle which accessor owns undo and notification.

Removing the public members means something else has to provide Example, Width and the rest. If nothing does, the validation attributes disappear too. I still need to check where the properties end up and whether StringValidation(200), SizeFormatValidation and FormatProperty travel with them. One getter key in the derived class is reportedly spelled "Margin_Left" rather than "MarginLeft", so the persisted name needs a look before anything keys on it. The using directive for WebWidgetInterfaces becomes `using static` in the related files, and ReferencePlaceholder's accessor list is reshaped to Height, MarginTop, MarginLeft, Width. Both need to compile against the new shape.

A test should set each property through a base-typed reference and read it back through the derived type, and the reverse. Both reads must return the same value. Undo must restore the old value, and a change notification must fire. Another test should check that a fresh widget still reports the default EffectiveWidth, so InitializeDefaultValues behaves as before.